On the settings screen, if cloud access is off and the user flips the new-dashboard switch, the app shows the "cloud support required" alert but then always turns the switch off. That is wrong when the dashboard was already enabled, because the switch no longer matches the saved setting. Separately, turning cloud access on or off can throw during login navigation or logout, and nothing reports that failure to the user. The switch should go back to its saved state, and any failure while toggling cloud access should be tracked and shown to the user instead of being lost.

When `_appSettings.IsCloudAccessEnabled()` is false, the new-dashboard handler shows the alert, sets `IsNewVeldafenDashboardEnabled = false`, and returns without saving. That is only right if the user was trying to turn the dashboard on. If the stored setting is true and the user tries to turn it off, forcing false makes the UI disagree with what is stored. The fix is to reset the switch to `_appSettings.IsNewDashboardEnabled()` so it always shows the persisted value. I also need to update the comment so it says the switch is reset to the stored value rather than to false. One thing to check is whether setting the property again re-enters this same handler. If it does, the cloud check fails again and could show the alert a second time, so I want to look at how the setter triggers the command.

`ToggleCloudAccess` awaits `BasicNavigateTo` for the login page, or `_awsLogoutOrchestrator.LogoutAsync` and then navigation to "MainPage", and it has no exception handling. I'll wrap the whole body in a try/catch that routes to `_errorHandler.TrackAndShowPopUpFor(ex)`, which follows the existing error-handler pattern, instead of guarding each call separately. The early return when the state already matches stays as it is.

Tests should cover three cases. First, with cloud access off and the stored dashboard value true, the switch returns to true. Second, with the stored value false, the switch returns to false. Third, when `LogoutAsync` throws, the error handler is called and the exception does not propagate out of `ToggleCloudAccess`.